The truck script is harder to read than it needs to be. Some names are misleading: the variable in the gradual-heal coroutine is called a "start" health even though it keeps climbing as the bar fills. Others are clipped, such as `h` and `enabl`. The Tapjoy distance check compares against a bare "Google" string instead of the shared platform constant, and the comment on the coin-start check is worded awkwardly. I want these tidied so the code states its intent plainly. Gameplay, healing, sound toggling and analytics behaviour must stay exactly as they are.

Right now `GradualHealToMax` copies `health` into `startHealth`, adds `Time.deltaTime * 5` each step and passes `startHealth / maxHealth` to `Hud.UpdateHealth` until it reaches `maxHealth`. The value is really the health currently shown on the HUD, so I'll call it `shownHealth`. The loop condition, the increment and the wait stay the same. `SetHealth(int h)` and `EnableSounds(bool enabl)` get full parameter names, `newHealth` and `enable`. These parameter renames don't affect callers, because C# callers here probably pass them positionally. It's still worth a quick search for any named-argument calls.

In the Tapjoy block the condition compares the literal "Google" with `GameConstants.app_platform`. I'd rather use `GameConstants.PLATFORM_GOOGLE`, so the check can't drift from whatever the rest of the project treats as the Google platform value. This only holds if that constant's value is exactly "Google", so I need to confirm it before relying on it. If it differs, the event would silently stop firing on Google builds. The once-per-truck guard with `sentTapjoyScoreEvent` and the `distance > 2000` threshold stay untouched.

The coin comment currently explains truncation. I'll reword it to say that a value of 0 or below counts as not yet downloaded, which matches the `(int)GameParameters.coinStartValue > 0` test as written. The cast still truncates, so a fractional remote value under 1 is still skipped; the code doesn't change there.

No test should see any difference. Checks worth doing:
- The project compiles.
- Healing from damaged health still animates the HUD up to full.
- `SetHealth` still updates the HUD fraction.
- Sounds still start and stop.
- On a Google build the distance event still fires exactly once after passing 2000.